The AI assistant's suggestion prompts are a fixed list of Chinese phrases hard-coded in ShellViewModel. They can't be localized or changed without editing the view model. The suggestions should come from a place that can be localized and maintained apart from the shell logic.

Right now ShellViewModel holds a static string array, AIAssistantSuggestionPool, with twelve Chinese prompt suggestions such as planning the day's three most important things or polishing a piece of writing. The assistant presumably samples from this pool to show starter prompts. Because the text is baked into the view model, users of other languages always get Chinese suggestions. Changing the wording also means touching a class that mostly handles drawer animation timing and background conversation warmup.

I'm taking the pool out of the shell entirely rather than only translating it in place. A second in-code array would still tie content to the view model. The place that reads the pool has to switch to the new source, probably a resource file or a small provider, and I still need to check every reference. Each suggestion keeps its meaning across locales. A test should check that the suggestions come back non-empty and free of duplicates for each supported culture, and that the random selection never asks for more items than the pool has.